Printing and previewing the calculation log misbehave when used one after the other. After the print preview or the print dialog has been opened once, the print document is left with a different print controller than it had before, at least under Mono. The next preview or print then does not go to where it should. The user should be able to open the preview, print, and preview again in any order. Each time, the full log should be drawn from its first page, with the same page count as the printout. The test suite should check this through the menus.

Today the two menu handlers are minimal. VisualizaçãoToolStripMenuItem_Click calls PrintPreviewDialog1.ShowDialog(). ImpressãoToolStripMenuItem_Click shows PrintDialog1 and calls PrintDocument1.Print() on OK. The existing test never goes through either of them. Its Paginas helper uses reflection to invoke OnBeginPrint and then OnPrintPage on PrintDocument1 against a bitmap, looping while HasMorePages and stopping at 100 pages. That proves the paging logic restarts from the top of the log. It cannot catch anything the dialogs do to the document.

The dialogs are where the problem lies. Under Mono, the preview and print dialogs swap in their own PrintController on the document and never restore the old one. So whatever controller the document had before, whether the default or one a caller installed, is lost after the first dialog. A later Print() or preview then runs through the leftover controller. That explains why the behaviour depends on the order in which the user opens them.

The fix belongs in the handlers. Each one should capture PrintDocument1.PrintController before showing its dialog and assign it back afterwards. In the print handler, the restore has to happen whether or not the user accepted the dialog. I could instead assign a fresh standard controller after each dialog. But that would throw away a controller someone deliberately set, and the test depends on setting one. Restoring exactly what was there keeps the handlers neutral.

The test should drive the real menus. First, it fills RichTextBox_CALCULOS with 200 lines. Then it installs a PreviewPrintController on PrintDocument1 so that printing lands in memory, where GetPreviewPageInfo() can count the pages. The sequence is preview, print, preview, each dialog closed through Dialogs.Fechando. For the print dialog, clicking its AcceptButton is enough. The preview probably generates its pages only after it is shown, so closing it immediately would read nothing. Instead, the responder keeps checking the dialog's PrintPreviewControl until its private page_infos field is non-null with pages, and closes with OK at that point. It also gives up after more than 100 attempts so a broken preview cannot hang the suite. A null field counts as zero pages.

The assertions should pin down three things. The printed count must be within 2 to 99, proving a long log spans several pages. The first preview and the second preview must both equal that printed count. The second preview is the one that catches a controller left behind by the print dialog. As the current helper already notes, Mono needs an installed printer even for the preview, so this test still depends on that. The old reflection helper is no longer needed and can go.